Several places reach shape properties such as Tag, Location and EditBounds by first downcasting to the concrete CyShape class. Any other shape implementation then throws InvalidCastException, including annotation text editing and undo. These call sites should work with whatever shape they are given.

Both annotation-editing paths cast the current annotation to CyShape before reading Tag. Only then do they cast that Tag to CyCarton to get the UndoObj and take the undo copy. The first path is the text edit, which opens an undo session only if none is running. The second runs when CyAnnotationEditingTool ends the edit. The extra CyShape cast exists only to reach Tag, so an annotation backed by a different shape class fails before any undo work happens. The same pattern appears in the terminal comparer, which sorts by TermShape.Location.Y, and in the schematic instance's Location and EditBounds getters.

I want to read Tag directly from the annotation and drop the intermediate cast. That means making sure the member is reachable through the annotation's own type or the shared shape contract; this needs a check, and other call sites change along with it. I am leaving the CyCarton cast on Tag alone, because it is a separate assumption about what the tag holds. The comments elsewhere that warn about the CyShape cast throwing will be stale and should be updated. A test should edit annotation text, end the edit, and check that undo restores the old text. It should also cover the case where an undo session is already active.